The extraction routine decides whether to unpack the login-fix and barba-fix archives with a test that reads like a string comparison against a boolean, followed by an empty branch and an else. It takes careful reading to see that the archive is extracted only when the setting is ticked. The file also carries an unused form reference and an unused namespace import. The checks should read plainly, and extraction behaviour must stay exactly the same.

Today `sFixLogin` and `sBarbaFix` are read from `Properties.Settings.Default.FixLogin` and `fixBarba`. The settings form writes plain true or false into FixLogin from its check box, so these are probably bool settings and I need to confirm both in the settings definition. Passing a bool to `string.Equals` binds to `object.Equals(object, object)` with boxed values. So `string.Equals(sFixLogin, false)` is true exactly when the setting is false. The empty branch then skips, and the else extracts. A bool can never be null, so the "null string" case the current comment worries about cannot happen. Writing `if (sFixLogin)` with the extraction body inside gives the same result, and I will rewrite both comments to say that simply. I prefer this to keeping an explicit `== false` with an inverted branch, because the empty block is the confusing part. If either setting turns out to be a string, the new condition will not compile, which I would rather learn than hide.

At the top of the method, `var instance = FlagSheltomsForm.instance;` is assigned and never used. I will remove it, but first I want to check that `instance` is a plain static field and not a property with side effects. Once it is gone, the `using jalvaDor.Forms;` import is probably unneeded, and a build will confirm nothing else in the file relies on it. A test should pin down that a true FixLogin or fixBarba extracts its archive and a false one extracts nothing, and that both settings behave the same as before.